A recalculation request that arrives while a results pass is running can get lost. The pass marks everything as done when it finishes, so the new request is treated as handled even though its changes never got computed. Any request made during a pass should still be picked up on the next tick.

Right now the tick compares _recalculationCompleted with _recalculationRequested to decide whether it can skip. At the end of the pass, inside the applied-results callback, it sets _recalculationCompleted = _recalculationRequested by reading the field again. If another thread bumps _recalculationRequested between the check and that assignment, the completed count jumps past a request that never fed into the computation. That request is then silently dropped until something else triggers a pass. I will read the request count once at the start into a local, using Interlocked.Read so the 64-bit read is atomic. I will compare against that local and store that same local as completed. A request that comes in mid-pass then leaves completed below requested, so the next tick recalculates.

Reading the field twice, or wrapping the whole pass in a lock, would not fix the race as cleanly. A lock would also block writers for the length of the pass. The skip logic that uses _lastClockResult and the snapshot stays the same. The writers of _recalculationRequested should probably use Interlocked.Increment. I need to check them. A test should raise a request while a pass is in progress and check that the next tick recalculates and does not skip.